Several view models carry casts that add nothing, such as wrapping an aggregation result element in a BsonValue cast before calling ToString when building contact keys. These casts clutter the code and hide what the types really are. They should be removed across the Windows client so the code reads cleanly and still behaves the same.

Right now, four contact-method branches build their keys array the same way. It runs an aggregation, casts each result's first element to BsonValue, and calls ToString. The comment says the $project stage keeps only _id, so x[0] is the person's id, turned into its string key. Indexing a BsonDocument probably already yields a BsonValue, which would make the cast a no-op. The call should resolve to the same ToString either way, so dropping the cast should not change any key. I still need to check the element type of result to be sure of that.

The same cleanup fits the other view models that cast to a type the expression already has. Those include Item to EngageDeviceInfo or KioskControllerInfo, accessLevel to BaseInfo, the dictionary key to string, and the ViewModelSource.Create result. I am only removing casts, not rewriting the queries, so the scope stays small and reviewable. Any test should check that the keys produced for each contact method stay identical, including ids that are ObjectIds. It should also check that everything still compiles, which would confirm each removed cast was really redundant.